The statistics, extension-tracking and call-record-linking code needs to compare incoming events against causes and feature types that the call-control event enums do not define yet. Examples include failover to an alternate controller and recovery from it, a failover reset, agent retrieves on the same or a different line, consultation, reconnect and normal retrieves, blind transfers, the no-licence login feature, generic call forwarding, and hot desking. Without these members the consumers cannot be written against the typed cause enums and do not build. Each enum needs the missing values so these paths can tell the events apart.

Today the call-control event enums stop short of what the consumers need. The retrieve-cause enum, spelled CallRetreivedCause, ends at RetrieveInvoked = 234. The enum that closes with RedirectedHandoff = 532 is probably ResilientDeviceCause. The one ending in ControllerCommsFailed = 520 is probably OutServiceCause, and the one ending in ControllerCommsRestored = 524 is probably the in-service cause. The transfer-cause enum ends at TransferInvoked = 238, and the forward-feature enum ends at CallFowardAllModesFeature = 1206. The statistics and linking code now asks for values such as ResilientDeviceCause.FailoverToAlternate, CallRetreivedCause.AgentSameLine, CallTransferredEventCause.BlindTransfer and CallForwardFeatureType.CallForwarding. None of these exist, so that code cannot compile until the enums gain them.

The cause is vocabulary, not logic. The consumers used to go through a loose, shared EventCause and FeatureType. They are being moved onto the specific cause and feature enums that each event type really carries, and those enums never listed every code the system can report. I add the missing members to the enum each event uses. I do not add a catch-all or compare raw integers, because typed enums are the point of the move. I keep the existing spelling of CallRetreivedCause, since the consumers reference it by that name. Member naming in these enums is already mixed, and some new ones come in upper case, such as REASON_FORWARD, FAILOVER and EC_CALLBACK. I leave that as it is rather than rename things other code may already use.

The numbers matter more than the names. These enums look like they mirror codes on the wire: the comment on ControllerCommsFailed says 520 is reused across three enums. So each new value has to match what the event decoder produces. Most continue the local sequence. Retrieve causes resume at 438 after ConfRetrieveInvoked = 437. Resilient-device causes go to 533 and 534 after RedirectedHandoff = 532. Out-of-service gets 521, and in-service gets 525. Transfer gets BlindTransfer = 239, and forward features get CallForwarding = 1207. Whether those are the codes the switch really sends still needs a look in the parsing layer. If any is wrong, the comparisons compile but silently never match. I also need to check that no new value repeats one already in the same enum outside the visible ranges, since C# allows duplicates quietly.

While I am in here, I add the other causes that are likely needed alongside these. HotDesking joins the feature enum that ends at ACD2LoginNoLicensesFeature = 1102. CallCancelled is 389 in one cause enum. Callback is 176 among queued causes. SATISFACTION_RECEIVED and EC_CONFERENCE are 647 and 648 among received causes. REASON_FORWARD and LCA_FOLLOWROUTE are 167 and 168 in the enum ending at SuperviseLast. FailOverReset and EC_CALLBACK are 452 and 453 in the enum ending at RphQC. The extension code appears to want FailOverReset on device-dropped events, so the enum its EventCause is typed as needs checking. I switch the last members to trailing commas so later additions touch one line, except where HotDesking and CallForwarding now end their enums.

Other callers still need attention. Every place that used the old shared names, such as CallRetrievedCause, OutOfServiceCause, CallTransferredCause and FeatureType.MKB, has to move to the typed enums, including files beyond the ones I am touching. Any switch over these enums that maps values to text or to reporting buckets may need cases for the new members. It may also need a default that does not treat them as errors.

Tests should pin the numbers of the new members, especially 533 and 534 for failover and recovery, 521 and 525, 239, 1207 and the five retrieve causes at 438 to 442. They should also feed a resilient-device event with each cause and check that ActiveMedia switches to the secondary media server and back. A same-line versus different-line retrieve should be checked for clearing empty caller data. A blind transfer to an idle or alerting DN should be checked for clearing transfer and hold state.